Many reader methods in the ESI parser loop over a node's child elements and keep the current element name in a local called `name2`. The name says nothing about what it holds, and it shows up across a dozen or so loops (CoE init commands, device type, slots, EoE, module info, PDOs, SoE, vendor info and others). That makes these long nested dispatch chains harder to read and review. I'd like that local to have a descriptive name everywhere it appears. Parsing behaviour must not change at all, because this is purely a readability cleanup.

Each of these reader methods walks `node.ChildNodes` in a foreach. It stores `childNode.Name` in a string local, checks that local for null, and then runs a deep chain of `if (!(x == "..."))` tests. Each test either skips a known child name or falls through to the next one, and the innermost test handles one specific element, such as "Object", "Transition", "Info", "ModulePdoGroup", "InitCmd", "VendorSpecific", "SubIndex", "ExcludedSm" or "ImageFile16x14". The local is called `name2` in every one of these loops. The "2" carries no meaning, and a reader has to scroll back up to learn that it is the child element's tag name, not the parent node's.

The fix is a rename to `childName`. It pairs with the loop variable `childNode`, so the reader sees at once that it belongs to the current child. I'm keeping the rename mechanical. The declaration, the null check and every comparison inside each chain change together, and nothing else moves. The string literals, the nesting, the order of the checks and the bodies that build `CoEObject`, `InfoType`, `ModulePdoGroup`, `EoEInitCmd`, `SoEInitCmd` and `VendorSpecificType`, or that call `ReadNMTokenType`, `ReadHexDecValue`, `ReadInt` and `ReadStringType`, all stay exactly as they are.

The nested negated ifs invite a bigger change: turn each chain into a `switch` on the name, or drop the skip branches for names that are handled in an earlier pass. I'm deliberately not doing that here. Some of these methods carry comments about the order in which children are processed and about earlier passes over the same node. Collapsing the chains would mean checking, method by method, that the skipped names really are handled elsewhere and that the null case behaves the same. That is a separate, reviewable refactor. A pure rename can be checked by eye, and it leaves behaviour identical, which is what this task asks for.

The main edge case is name collisions. In each method I must make sure no other local or parameter is already called `childName` in the same scope. Otherwise the rename won't compile, because C# does not let a local shadow a local or parameter of the same name in an enclosing block. The compiler will catch a duplicate declaration in C#, so a clean build is a good signal. I also need every occurrence inside a chain renamed. A leftover `name2` would be an undeclared identifier and would also fail the build, not silently misbehave. The null check stays as it is. `XmlNode.Name` probably never returns null in practice, but removing the check is outside this change.

Nothing outside these methods refers to the local, so no callers, types or other files need touching. It's still worth a project-wide search for `name2`. Any other reader loop that uses the same pattern should be renamed in the same pass for consistency, even if it isn't one of the ones I've listed. A search also confirms that no remaining occurrence is actually a different variable that happens to share the name.

On testing, there is no new behaviour to pin down, so the goal is to show that nothing changed. Parse a representative set of ESI files that exercise these paths, with CoE InitCmds containing Objects and Transitions, devices with Info, RxPdo/TxPdo and Slots, ModulePdoGroup, EoE and SoE InitCmds, PDOs with ExcludedSm, and slot image files. Then assert that the resulting object graphs match what the parser produced before the rename. If existing parser tests cover these elements, passing them unchanged is the check.